When the payment gateway's order-status reply has status "10000" but a field is missing or not a valid number, the order query throws an exception to the caller instead of returning a failed result. The money fields are also parsed with the machine's current culture, so on a server whose locale uses a comma as the decimal separator, a reply such as "12.50" is misread or rejected. The query should always return a Fail result for a malformed reply, and it should read decimal amounts the same way on any locale.

Once the reply's status is "10000", the method fills an OrderStatus from the dynamic requestApiObj. It calls ToString on each field and then int.Parse or float.Parse on the text of every field except OrderId, TradeNo and Buyer_Account. The existing comment already says a missing field gives a null dynamic value, so ToString throws, and a non-numeric value makes Parse throw. Nothing catches either one, so a malformed gateway reply escapes as an exception. Callers expect a ResultModel<OrderStatus>, so this breaks their contract. The other note in the code is that float.Parse uses the current culture. The gateway's decimal separator then has to match the host's locale, and it depends on where the service is deployed.

I'll wrap the whole block that fills OrderStatus in a single try/catch. The catch returns a ResultModel with ResultCode.Fail, Data null, and the message "订单支付失败！". I'm not adding a null check to each field, because there are about a dozen of them and any one can fail by being missing, and most by having a bad format. One catch around the block handles both causes the same way, and what the caller gets is the same either way. The catch closes before the payment-channel switching region, so exceptions from that later code still behave as they do now. Catching Exception broadly is acceptable here because the block does nothing except read and parse fields. I'll also rewrite the comment so it says these failures now end in a Fail result.

For the culture problem, I'll pass CultureInfo.InvariantCulture to each float.Parse call: paymoney, pri_paymoney, coupon_fee, storediscount, refundmoney and receipt_amount. That means adding using System.Globalization. This assumes the gateway sends a dot as the decimal separator, which is probably the case for a JSON-style API, but I should check a real reply. I'm leaving the int.Parse calls for paystatus, order_time and paytime alone, since culture rarely matters for plain integers. Replies whose status is not "10000" go down the existing path, and I'm not changing it.

Tests should cover several cases. A full, valid reply should still produce the same OrderStatus. A reply missing something like trade_no should return Fail with a null Data and not throw. A non-numeric paystatus should also return Fail. With the thread culture set to a comma-decimal locale such as de-DE, a paymoney of "12.50" should parse to 12.5.